The dialog-options tests assemble their own option window. They add a DialogInput component to the UI's options window, create six option texts with buttons, add a progress image, and wire each button to choose its option. This duplicates what the host's UI is supposed to provide, so the tests never check the real window. They should use the UI's own options window, with its real buttons.

Right now the setup builds an EventSystem and then, inside the same Build call, finds the /UI GUIWindowHandler. It adds a DialogInput to its DialogOptionsWindow and fills in MaxOptionTime, a freshly made progress Image, and six Text objects that each carry a Button. It then hooks each button's onClick to ChooseOption with a captured index. If the host's own DialogOptions part lacks buttons or the ChooseOption wiring, these tests still pass, because they work against their own copy. The host is getting the same setup as the inspector: each option Text gets a Button whose click calls ChooseOption(i).

So the Build call only needs to make the EventSystem. After that I take the existing DialogInput from DialogOptionsWindow and set MaxOptionTime to 1f, since the tests rely on a one-second timer. The buttons come from OptionText through GetComponent<Button>. The progress image and text are no longer created here, so I depend on the host providing them. The other tests in this batch, for the code lock and the screen fade, move to the UI's parts in the same way. The tests should still pin down that clicking button i chooses option i, using the host's wiring.